In the color mapping dialog, clicking a column header in the table sorts the rows. That reorders the drawing colors, their layers and the chosen paper colors away from their intended order and confuses users who only meant to click near the header. The three text columns (drawing color, layers using it, paper color) should no longer sort when their header is clicked.

The dialog builds `_tablo` with three read-only `DataGridViewTextBoxColumn`s, for drawing color, layers and paper color, plus a `DataGridViewComboBoxColumn` for thickness. The text columns get no sort mode, so they fall back to the grid's default, which for text box columns is automatic sorting. A header click then reorders the rows. The paper color column is meant to be clicked on its cells, and reordering rows probably also upsets any code that ties a row index back to its source color entry. That link still needs checking.

The simplest fix is to set `SortMode = DataGridViewColumnSortMode.NotSortable` in each column's initializer, next to the existing `ReadOnly`. I prefer that to handling `ColumnHeaderMouseClick` or turning sorting off across the whole grid. The combo box column doesn't sort automatically by default, so I leave it alone. A test should confirm that clicking each header keeps the rows in the order they were filled.